The data-transfer restore helpers do not agree on what to call restore outcomes and restore modes. One helper logs an unchanged record as "NoNeedToRestore", another as "Skip", another as "Same". Additions, modifications and failures are named differently from place to place, and the same overwrite/rename/restore choice goes by different names in each class. This makes restore logs hard to read and aggregate. It also makes it easy to pass the wrong mode. I want one shared set of outcome and option names used the same way by every restore helper, with the restore behaviour itself unchanged.

In this restore routine, a record whose modification time matches is logged as NoNeedToRestore and dropped from dataList. Entities slated for removal whose key is not in dictResult are logged as Delete. Each remaining item gets a fresh uuid unless the option is Overwrite. Items go through a lookup in dictResult and are logged as Add when the stored "before" value is empty and as Modify when it is not, or as ModifyError if that block throws. The outer catch logs Error with the exception text. Sibling helpers express the same ideas with Skip, Same, None, New and ImportAsNew. The cause is that each class grew its own vocabulary, and the enums accumulated synonyms.

I am moving everything onto one set: SKIPPED, DELETE, INSERT, UPDATE and ERROR for operations, and OVERWRITE, RESTORE and RENAME for options. I could keep the old members as aliases, but that would leave the synonyms in place for the next person to pick from at random. So every call site has to switch. The mapping has to follow meaning, not spelling. In the AOF helper, the old None is what governs deleting everything on an empty restore, so it becomes OVERWRITE. In the macro-account helper, None guards the rename-on-conflict loop and becomes RESTORE. A mechanical rename would break one of them. Each remaining helper still needs the same check.

One consequence here is that ModifyError and the outer Error both become ERROR. A failure in the per-item lookup and an unhandled exception for the whole category will then look alike in the log. The fourth argument still tells them apart, because it is the key name in one case and the exception text in the other. I am accepting that. The uuid regeneration condition keeps its meaning: every option except OVERWRITE gets new ids.

Tests should run a simulated restore and pin down the logged operation for each path. A record with an equal timestamp should give SKIPPED and be excluded. An existing entity with no counterpart, under OVERWRITE, should give DELETE. A new key should give INSERT with a null before value. A changed key should give UPDATE carrying the prior value. A thrown lookup should give ERROR. The tests should also check that non-OVERWRITE restores assign new uuids and that simulate mode leaves the database untouched.